Closing the power monitor launcher does not actually stop anything. Close kills the current monitor process, but the background watchdog keeps polling and starts a fresh monitor within about a second, so the monitor can never be shut down for good. Calling Run more than once also leaves several watchdog loops running side by side, all touching the same process. The goal is that Close really stops the monitor and keeps it stopped, and that a later Run leaves exactly one watchdog running.

Today Run queues a work item with an endless loop. Once a second it checks whether _process is null or has exited. If so, it disposes the old instance, logging any error, and starts Rennodex.Panel3 again with /PowerMonitor and the AppGuid. Close only calls Kill on _process, and the old comment says outright that the loop will restart the monitor. Nothing tells the loop to stop. The loop and Close also read and write _process from different threads with no coordination, so Close can kill a process the loop is replacing at that moment.

I plan to fix this with a generation counter guarded by a single lock object. Run increments the counter under the lock and captures the value for its loop. On each pass the loop takes the lock and breaks if the counter has moved on, so a later Run quietly retires any earlier loop. Close increments the counter and kills the process inside the same lock. After Close returns, no loop can start a new process, because any loop that next takes the lock sees a different generation. I prefer this to a simple boolean stop flag. A flag would be cleared again by a second Run and could revive an old loop alongside the new one. A cancellation token would also work, but it adds more plumbing for this small static helper. The sleep stays outside the lock so Close never has to wait a full second.

Edge cases: Close before any Run is harmless, since _process is null and only the counter moves. If a loop sees the process exit and Close runs before the loop next takes the lock, the loop breaks on the generation check before it can restart anything. Kill on an already-exited process can still throw, and the existing catch in Close logs that. Exited is still wired without EnableRaisingEvents, so ProcessExited probably never fires. I am leaving that as it is and will check whether that handler matters anywhere.

A test should call Run, then Close, wait a few seconds, and confirm that no new monitor process appears. A second test should call Run twice and confirm that only one process is ever started per exit.